Unqualified references to the WebUI resource classes, which live in Dravobex.ContentCentral.WebUI.Properties, no longer bind reliably. A same-named type in an enclosing namespace can take precedence over them. These references should keep resolving to the Properties resources in every WebUI file that uses them, including the add/edit user presenter.

Today the using for Dravobex.ContentCentral.WebUI.Properties sits at the top of the file, outside the namespace. C# checks that compilation-unit level last. It first walks the declaring namespace, Dravobex.ContentCentral.WebUI.Users.Management, and then each enclosing namespace: Users, WebUI, ContentCentral and Dravobex. So a type in Dravobex.ContentCentral.WebUI or further out that shares a name with a Properties class, probably something like the Resources designer class, wins over the intended one. I could fully qualify every reference or add an alias. Moving the using inside the namespace block is smaller, though, and it changes nothing at the call sites. The other usings stay at file level, including the static XmlKeyedSection import.

One edge case remains. A same-named type declared in the file's own namespace would still beat a using at that level, so that case still needs a look. Every WebUI file importing Properties needs the same move. The check is that the project builds and these references bind to the Properties types.